Several source comments in the NORSALIO charting code contain spelling mistakes. In the pop-up display code, "pup up" should read "pop up". These typos make the code look careless and harder to read and search. The comments should be corrected without changing any behaviour.

In this file, two `if(Display == true)` blocks carry the same comment about drawing the new pop up text and clearing the area where the new pop up goes. Both comments misspell "pop" as "pup". The cause is almost certainly a copy-paste of one mistyped comment. Both occurrences need the same one-word fix, so a search for "pop up" finds every mention. I am not touching the surrounding logic, including `YValueUnderPoint`, `DrawPopUpArea` and the `DrawString` call.

The same cleanup covers comment typos in related files. These are "authomatically" in `Series`, "midle" in the bar-drawing code, the mangled "users série colour" in the line-drawing code, and "Bassically" and "valuse" in `ChartArea`. Everything is inside comments, so nothing compiles differently and there is no behaviour for a test to pin down. A build that still succeeds is enough confirmation.